The ToXml overrides across the generated GeneXus.Programs classes run the same serialization steps but name their locals differently: memoryStream, xmlWriter, writerSettings, wSettings, xmlSerializerNamespaces. That makes them harder to compare and maintain. They should use one consistent set of local names, with behavior unchanged.

Every ToXml override follows the same pattern. It builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is !includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads everything with a StreamReader, closes the stream, and returns the string. The logic matches across files, but the local names do not. In this file the stream is memoryStream. Elsewhere I also see xmlWriter, writerSettings, wSettings and xmlSerializerNamespaces, which makes side-by-side review harder than it should be.

I'm settling on stream, writer, settings and ns. This file already uses writer and ns, so I only rename memoryStream here, including its uses in Seek, the StreamReader constructor and Close. I'm keeping the serializer variable names and the result variable names as they are. I'm not extracting a shared helper, because that would change structure and go beyond a pure rename. The remaining files need the same treatment. The code has no new behavior to test, so the check is that the build passes and the XML output is byte-identical with includeHeader both true and false.